The CSV writer fails silently or in the wrong way. When building the per-type CSV writers fails, or an I/O error occurs while creating the destination folder, nothing is logged. An error while deleting temporary storage in Release is rethrown, so the writers are never cleaned up. Exporting a generic item never reports whether it was written. Failures should be logged, and results should be reported correctly.

Right now the catch in createCSVFiles is an empty `catch (Exception)`, so if building the export instances fails we have no record of it. The IOException branch in CreateFolder works out `errorCode` but logs nothing. The catch around deleting `temp_storage` in Release does `throw;`, and that skips the cleanup of `m_add_item_csv_export` that comes after it. In the item export path, the generic branch stores the result of ExportGenericEntities in `m_item_bool`. The other branches probably fill `itemCreated`, so the outcome for generic items is probably lost to the caller.

I'll log through `m_objLogFile.LogError` in each of these places, as the sibling writers already do. Release will log and carry on rather than rethrow. The Release exception comes from deleting temp files, and letting it escape leaves the writer half released, which is worse than a logged failure. The generic branch will assign to `itemCreated`. In the folder-hierarchy loop I'll add `rootPath != null` to the loop condition, so that if `rootPath` ends up null partway through, we stop walking the hierarchy instead of failing on a null path. Tests should check three things: a failing temp-directory delete in Release no longer throws and the CSV export still gets released, a generic item reports success through the normal return value, and a forced IOException in CreateFolder produces a log entry.